The member status and balance-transfer dialogs size themselves too short. When the window chrome is tall, as with title bars or DPI scaling, the bottom of the panel is cut off, including the save button. Both dialogs should fit their panel fully so the save button is visible and usable.

In the status mode (OtherType 1) and the transfer mode (OtherType 2), the form sets this.Height to the panel height plus a fixed margin, 45 and 40. Height is the outer window height, so it includes the title bar and borders. Their size depends on the theme and DPI, so the margin meant for the panel gets eaten by the chrome and the bottom of the panel, including button_State_Save or button_Trans_Save, can drop below the visible client area. Raising the constants would only guess at the chrome again. Setting ClientSize instead sizes just the area inside the frame. I keep the current client width and keep the same margins so the layout only changes where it was wrong.

A test should show each dialog and assert that the save button's bottom, offset by its parent panel's Top, lies within ClientSize.Height. The transfer case matters most because that panel is moved to panel_State.Location first.